The certificate tree and diagnostics code in the console form is hard to read. Locals and a parameter have numbered names like namespace1, domain1 and entity2. The counter for active, in-date certificates is called icInvalid even though it feeds the "certificados válidos" line. The certificate dialog flags are bare hex numbers. GetNamespace copies a field into a pointless local. I want these names and values to say what they mean, so the next person working on tree building or the diagnostic summary is not misled. The tree, the counts, the messages and the dialog must behave exactly as they do now.

There are two tree-building paths that handle an entity's namespace: the keys path and the certificate path. Both hold the namespace in a local called namespace1. If the value is empty, it falls back to currentUser.UserName. The code then looks up the node with that key and creates it if it is missing. The certificate path also keeps the domain in domain1, falling back to Certificate.CDOMAIN. It places that domain under the namespace node or at the root, depending on isNamespace_enable. The numeric suffixes carry no meaning. I will use namespaceName rather than plain namespace, because namespace is a C# keyword. For the domain, plain domain works.

The more serious naming problem is in the method that counts institutions under a domain. An active first certificate is classed as expired, near expiration, or otherwise in date. The last bucket is counted in icInvalid. Later in the same method, that counter prints the blue line saying certificates are valid and within their validity period. The method's own summary comment also calls this bucket icInvalid. So anyone reading the name would believe the opposite of what the code does. Renaming it to icValid, and fixing the doc comment to match, removes the contradiction. The increment, the branch order and the output strings stay exactly as they are.

DeleteEntity takes an SPBObject named entity2. Its comment says it removes the selected node, not the argument's node. I will rename the parameter to entity. Before doing so I need to check whether the body refers to entity2 anywhere, because every such use must follow the rename. I also need to check that no caller passes it as a named argument. Positional callers are unaffected. In GetNamespace, the local isNamespace only mirrors isNamespace_enable, so I will test the field directly. The recursion on tNode.Level and tNode.Parent stays the same.

In the certificate-details dialog setup, dwFlags is set to 0x10 | 0x80 | 0x20000. I would rather write the CryptUI flag names than hex literals. The obvious home is CertificateAPI, which already wraps this interop. Its CRYPTUI_DISABLE_ADDTOSTORE, CRYPTUI_IGNORE_UNTRUSTED_ROOT and CRYPTUI_DISABLE_ISSUERSTATEMENT are probably defined there already. I will confirm that they exist and that their values are exactly 0x10, 0x80 and 0x20000, in that order. If any value differed, the dialog would silently change behaviour. That would defeat a change that is meant to be purely cosmetic.

The alternative would be to pull the duplicated namespace and domain lookup-or-create logic into a shared helper. The two paths are nearly identical. But the certificate path also adds a KEYS child when it creates a new namespace, and the keys path differs in what it does next. Merging them risks changing which nodes exist. I will keep this a rename-only pass and leave any consolidation for later.

No behaviour should change, so a test mainly has to pin down what already happens. The flag value passed to the dialog should still be 0x10 | 0x80 | 0x20000. Entities without a namespace or domain should still land under the user's name and CDOMAIN. The diagnostic counts should be unchanged. A useful fixture is the doc comment's example: three institutions whose first certificates are active and expired, active and in date, and inactive. That should still give 2 active, 1 inactive, 1 expired and 1 in date. The in-date count should appear on the "válido" line in singular form.